Some screens built on ComHimaFormB pass option names the base form's enums do not accept. These are a "none" choice for the close/return button, a "全学期" term option, a "リスト" kind, and a few display-reason names. Those screens should compile and behave the same as their existing equivalents.

ComHimaFormB already keeps alias members in several enums. Two comments read "Names the screens use for the same kinds." and sit above aliases such as 教科コンボ = 教科コンボに依存, 初期表示 = 初期処理 and 初期化 = 初期処理. In the term enum, 通年, すべて and 全て all map to 年間あり. Some derived screens now use names that are missing from these enums, so they fail to build. Where the enum member exists, I follow the same pattern. Disable points at なし in the return-button enum. 全学期 maps to 年間あり alongside 全て. リスト maps to 共通 in the kind enum. These are aliases and not new values, so any code that branches on the canonical member handles them with no other change.

The display-reason enum is different. 自動選択, ボタン表示 and FORMSHOW have no obvious existing equivalent, so I add them as plain members next to 通常検索. This shifts the implicit values of the alias lines after them only if those lines use numbers. They reference named members, so nothing shifts. Any Select Case on 画面表示理由 in the base or derived forms probably still needs a look to decide how the three new reasons are handled. A test should check that the aliases equal their targets, for example 全学期 = 年間あり, and that the new reasons are distinct from the existing ones.